The Horde plugin's hook registration finds every game method through a shared binding-flags constant that lives in a class named `CS` with a field named `bf`. Neither name says what it holds, so anyone reading the Harmony setup has to go and look up what the flags cover. We'd like this constant, and the class that holds it, to have descriptive names that make clear they mean "any instance or static member, public or not". The behaviour must stay the same: the same methods get hooked in the same way. This is part of a wider readability cleanup.

Right now the plugin's load routine resolves each hook target with `GetMethod(name, CS.bf)`. This happens on `SpawnSystem`, `SpawnZone`, `ClientZoneBase`, `EnemyControlAStar` and `PawnStatus`. `CS.bf` is a const combining Instance, Static, Public and NonPublic. Each lookup is null-checked before `harmony.Patch` is called with the matching prefix or postfix from `HordePatches`. The code works. The only trouble is that `CS.bf` is opaque. Two letters for a class and two for a field tell a reader nothing, and the call sites are exactly where someone is trying to work out why a private method like `SaveZonesOnServer` can be found at all.

I'm renaming the holder to `HookLookup` and the constant to `AnyMember`. The call sites then read as "look up this method as any member", and the class name ties it to its one job, finding methods to hook. I'm keeping the static class rather than inlining the full flag expression at each of the roughly dozen call sites. Inlining would make those already long single-line patch statements worse, and it would scatter a value that has to stay identical everywhere. I also considered a helper method that wraps the lookup and the null check. That would change the structure and not just the names, and this pass is meant to be a pure rename. The const's value stays exactly the same, so reflection resolves the same MethodInfo in every case.

Every reference has to move together or the build breaks. In this routine that means the lookups for Awake, Ready, ServerStart (on the zone), SaveZonesOnServer, LoadZonesFromServer, GetNbEnemiesLeftForZone, SetNbEnemiesLeftForZone, NetworkedStart and its ServerStart fallback, ClientWithoutServerStart, ServerStop and IsReceivingDamage. The `??` fallback on the enemy start hook needs both operands renamed. The `HordeRebalance` file that declares the class needs the rename too. I should also search the rest of the project for other uses of `CS.bf` before finishing. Since the type is internal, nothing outside the assembly can depend on it.

The same cleanup touches the config binding. There, the single-letter local helpers F, I and D and the local `g` become GlobalFloat, GlobalInt, GlobalFloatOf and `global`. The `c` parameter on IntEntry and FloatEntry becomes `config`. That is also name-only. Each entry still binds under "Global" with the same key, default and range.

One edge case matters. If I made a typo and widened or narrowed the flags, a lookup could silently return null. The null guard would then just skip the patch, with no error. For example, dropping NonPublic would quietly lose the save and load wrapping. So the value must be copied exactly. I also want to be sure that nothing else named `HookLookup` or `AnyMember` already exists in the namespace.

For verification, a compile is the main check. Beyond that, a test or a startup check should confirm that each named target still resolves to a non-null method with `HookLookup.AnyMember`. It should include at least one private method and the NetworkedStart-or-ServerStart fallback. It should also confirm that `HookLookup.AnyMember` equals Instance | Static | Public | NonPublic. For the config side, a test should assert that the same set of Global keys lands in `All` and binds with unchanged defaults.